Arming the drone with the stick gesture misbehaves in transmitter mode 2. The wait for the sticks to leave the gesture reads the left and right X axes unswapped, unlike the initial gesture check. In mode 2 it can end early or hang. It should honour the transmitter mode.

Right now, after the unlock alert, the loop spins while the motors are off and leftY is above 0.1 with rightY below -0.1. Every 200 ms it refreshes those values straight from _deviceInput.LeftJoystickX and RightJoystickX. The existing comment says the loop re-reads LeftJoystickX and RightJoystickX directly. If the gesture check above applies a transmitter mode remap, in mode 2 the loop compares the swapped starting values against unswapped fresh readings. That means it can exit while the sticks are still in the gesture, or keep waiting after they have left it. I still need to confirm that remap against the code above.

The fix is for the loop to read the axes the same way the gesture check does. It swaps left and right X when CacheManager.GetTransmitterMode() returns 2, and I update the comment to match. I query the mode on each pass instead of hoisting it above the loop, which keeps it right next to the read and picks up a mode change made during the wait. Sharing one helper with the code above would be neater. I keep this change local and only check that its remap really is the same swap.

A test should cover mode 2. Hold the gesture, then release it, and confirm the loop exits only after the release. In mode 1 the behaviour should stay as it is now.